The CCM and TelriBex order imports keep using the seller, operation, price table and parts product that were configured when their movement classes were first used. Later edits to those settings are ignored until the application restarts. Each import run should honour the current saved settings.

Today the movement classes for CCM and TelriBex copy VendedorCcm, OperacaoCcm, TabelaCcm and ProdutoParteCcm, and the TelriBex equivalents, into static fields. That copy happens when the type is first initialized. After that, replacing CcmPedidoBLL.configCcm or TelriBexBLL.configTelriBex has no effect on those fields. The summary comment in the CCM class even documents this. So a user who changes the seller or table in the tab keeps importing with the old values. The integration tests also depend on the config being set before the type is first touched, which is fragile.

Initialization order is the root cause. Rather than adding a reset or reload hook that callers could forget, I am turning the four fields into expression-bodied static properties that read the config on every access. Call sites stay the same because the names do not change. I am also updating the CCM summary comment. The test comments that say the settings are "read when first used" stop being true, so I am trimming them. A test should import twice with different configs and check that the second run uses the new seller, operation and table.